When a WelroNia inventory sync batch fails, the error log entry is built from hand-typed strings and a flattened exception text. I want the entry to come straight from the exception, record what kind of exception it was, and use a typed reference instead of a literal name.

Today the sync batch handler's catch block calls LogExceptionError with the literal "WelroNiaSyncBatch", the literal "Handle", ex.ToString() and the request/response text as extra. The exception type is only buried inside that text, and a typo in the reference string would go unnoticed. I'll add a method to the exception log service that takes the Exception itself, a reference and the extra text. It writes a SysExceptionErrorLog with a new Guid ID, the reference as FunctionName, the exception's type name as ActionType, exception.ToString() as ErrorMessage and extra as RequestBody. The handler then passes nameof on a new WelroNiaLogReference enum value, so the stored name stays "WelroNiaSyncBatch".

The method saves through the same _dbcontext and blocks on SaveChangesAsync with GetAwaiter().GetResult(). That keeps the catch block simple, but it ties up a thread. If the failure left the context in a bad state, this save could probably fail as well, which still needs a look. A test should check that one entry is saved with the reference, the exception type name, the full ToString text and the extra text.